Two gaps in the test scene. First, the thief's tractor beam sits on top of its tech, so it cannot pick up presents lying on the ground beside it, and a thief never steals one. Second, the population has nothing small enough to send against a player fresh from the tutorial. We want thieves that actually carry presents off, and a cheap enemy tech that can spawn against a first-build player.

Today the scene sets up the tractor beam with its attractor point at local (0, 1, 0) on the tractor, two max contents and a spin torque ratio. Nothing sets its pickup reach, so it keeps whatever pickupRange and pickupYMin the ModuleHoldingBeam defaults to. Because the beam is mounted high on the tech, those defaults probably don't reach items on the ground next to it, and the thief drives up to a present without grabbing it. I'll set pickupRange to 5 and pickupYMin to -3 so the beam reaches down and out from where it sits. That is simpler than moving the attractor point down, which would also change where held items ride. A defense test should pin the full path. The thief's beam becomes non-empty, and the present ends up more than 10 units farther from the origin on the ground plane. The thief gets more than 20 units from the player, "A present was lost!" appears, and the score is no longer "12".

The population table currently holds only EnemyTech, ThiefTech and HelperTech. SpawnRandomOfPlayerSize likely picks by value and size, and all three are probably too big for a player who has just done the first build. I'll add a "Scout Tech" preset built from an AI controller, two small wheels and a fixed machine gun, all blocks the first build hands out, and include it when filling the table. The tutorial test should call SpawnRandomOfPlayerSize after the driving step and wait for a tech named "Scout Tech" to appear.